In several places, the dictionary that holds a user's points record carries a misleading local name: points1, game, achievements or userInfo. In one place a points value is called coins. This makes the code hard to follow. Rename these locals to say what they actually hold, with no change in behaviour.

In UserItem, the callback looks up the user's points object using the ProgIdPoints id and stores it in a local called points1. It then casts points1["amount"] to an int to compute the level with FenroRel.GetLevel. The name points1 reads like a stray numbered variable and is easy to confuse with the int points that follows. I'll rename it pointsInfo. PublicChatBehaviour has the identical pattern. RankingUserBehaviour calls the same record game. FriendProfileBehaviour calls it achievements, its global entry achievement_global, and the amount coins, even though real coins (credits) sit nearby in coinsCount. In RankingBehaviour, userInfo is really a per-period entry, so periodInfo fits better there.

This is a pure rename. Lookups, casts and the level computation stay the same, so any test only needs to confirm identical results. For example, a points record with a given amount should still yield the same level string, and the friend profile should still show the same ranking and level. I'll keep the name consistent across all these files.